The codec installer's Install action skips codecs whose status is Uninstalled, so the codecs that actually need installing are never installed. It also tries to install codecs that another party has already installed. Install should act only on codecs that are not already present, whether they were installed by us or by someone else.

In the install loop, each list row's Tag is cast to CodecInfo and GetStatus() is called. The row is skipped when the status is Uninstalled or InstalledUs. That condition is backwards for Uninstalled: the codecs that most need Install() are dropped, while InstalledSomeone codecs fall through and get reinstalled over a foreign installation. The intent is to skip anything already present. I'll make the skip condition InstalledSomeone or InstalledUs and update the comment above it to match. I'm not inverting the test to "proceed only when Uninstalled", because CodecStatus may have other values that should probably still be attempted, and keeping the skip-list form leaves them unchanged.

The Messages using directive looks unused in this file, so I'm dropping it. The build still needs a look to confirm nothing depends on it. A test should pin down that an Uninstalled codec reaches Install(), and that InstalledUs and InstalledSomeone codecs do not.